The platform preferences class is hard to read because several names hide what they hold. The loaded music tracks sit in an array called `tempSong` although they are kept for the whole session. The storage selector's tag is just `stateobj`. The flag that records whether the requesting controller's gamer is signed in is called `userSelection`. There are also throwaway locals that are used once or never. I want the names to say what the code means, so the sign-in and storage logic can be followed at a glance. Behaviour must not change at all.

The class keeps an eight-slot `Song` array named `tempSong`. `LoadContent` fills slots 0 through 6 when music is enabled. `playSong` plays the slot the caller asks for and sets volume and repeat, or stops music for a null slot. Nothing about these songs is temporary, because they live as long as the object, so I am renaming the array to `songs`. The comment above it about eight slots, seven loaded, and null slots still holds word for word. The index-order comment in `LoadContent` needs no change either.

The object field `stateobj` holds the tag for the storage device selector. It is read in the check that decides whether to pop the device prompt, and it is written just before the prompt is shown. Calling it `storageSelectorTag` says what it is for. I rename only; the comparison and the assigned string stay exactly as they are. The nearby comment already warns that this is a reference comparison against a different string. Whether that check does what it should is a separate question and deserves its own look. A rename pass should not quietly change it.

In the sign-in block, `userSelection` starts false. It becomes true when a signed-in gamer's `PlayerIndex` matches `MooGamePad.requestedController`, or when `MooConsolePrefs.boolPC` is set. If it stays false, the sign-in prompt path runs. The name suggests a choice the user made, but it really answers "is the requester signed in", so `requesterSignedIn` fits. The comment about PC counting any signed-in gamer still describes the condition correctly.

There are two small tidy-ups. The constructor assigns `new LocalConsoleType()` to a local `con` that is never read. I keep the construction as a bare expression statement, because the constructor may have side effects that have to keep running, and only the dead local goes. In `LoadContent`, the `FileInfo` for version.xml is used once, so I inline it into the `using` header. That puts the `XmlDocument` construction ahead of the `FileInfo` construction, which should be harmless. Creating a `FileInfo` does not open anything; `OpenRead` is where a missing version.xml throws, and that still happens at the same point in content load, as the comment says. These are the same kind of rename and inline edits I am making in other files, so the style stays consistent.

Both fields are private to this class, so the renames should stay local. I still need to search the project for `tempSong` and `stateobj` in case a partial class or reflection-based code refers to them. I also need to check that no other comment names the old identifiers.

Since behaviour is meant to be identical, a test should pin down the following:
- `playSong` plays the right track for indices 0 to 6 and does nothing harmful for index 7.
- The music volume comes out as the settings value divided by ten.
- `LoadContent` still throws when version.xml is missing.
- With no signed-in gamer matching the requested controller on console, the sign-in path is taken.
- On PC, any signed-in gamer suppresses it.
- The storage prompt logic sets the tag to the same string as before.